In the jacquard design creation code, the second pair of needle-action locals is named as if it were just another copy of the picture-on-front actions, with a "2" suffix. In fact these values are what odd-numbered needles receive, while even needles get the original pair. The names hide that role, so anyone reading the per-needle assignment or the override branches has to reconstruct the even/odd split from a comment. The locals should be named for what they are used for. Knitting behaviour must stay exactly the same.

The method first settles picOnFrontNeedleActionF and picOnFrontNeedleActionR, then copies them into picOnFrontNeedleActionF2 and picOnFrontNeedleActionR2. That second pair is set to NeedleActionId.Stitch in two override branches, one keyed on the design state and one reached in the else-if when no design state applies. Later, inside the per-needle loop, neActionF[n] and neActionR[n] take the first pair when n % 2 == 0 and the second pair otherwise. The nearby comment already explains that odd needles take the second pair, which matches the first unless the technology is Intarsia. So the "2" suffix describes nothing the code does. The only place the pair is read is the odd-needle side of that ternary, and the name should say so.

I am renaming them to oddNeedleActionF and oddNeedleActionR and updating every use: the initial copy, both override branches, and the two ternaries. I thought about folding the two pairs into a small array indexed by n % 2, which the ternary almost invites. That changes the shape of the loop for no gain in behaviour and makes the branches harder to follow, so a plain rename is the better fit. The values, the order of assignment and the precedence of the design state over the pattern element's technology all stay as they are. I still need to check that the new names don't collide with any other local or member in this partial class, and whether anything outside the method refers to the old names. They are locals, so probably nothing does.

This is a pure rename, so no new test is needed. Existing tests that check per-needle actions on even and odd needles should still pass unchanged. If none exist, a useful one would assert that even needles get the picture-side pair, and that odd needles get the same pair unless the override branches replace it with Stitch.